The purchase-order import screen has some small readability problems. A boolean parsed from the "Import" cell is compared against true. The "Status" cell's Text gets an extra ToString call. And the flag passed to the line items form is named isChecked, although it actually records whether the selected order's status is "Imported", not whether a checkbox is ticked. The misleading name in particular invites mistakes when someone next works on how imported orders are shown. The code should read plainly and say what it means, with no change in behaviour. Similar leftovers elsewhere in the import code should get the same tidy-up.

This is a behaviour-neutral cleanup. The import loop walks ugReport.Rows and tests bool.Parse on the "Import" cell value with an explicit == true, which adds nothing to a bool expression. In the two places that hand data to _lineItemsForm, the code reads Cells["Status"].Text and then calls ToString on it. Text already yields a string, so the call is redundant.

The local these places set is called isChecked. It is really the result of comparing Status against "Imported", and it goes into InitializeData as the flag that tells the line form the order has already been imported. The comment above the first use says exactly that. "Checked" sounds like the Import checkbox, which is a different column with a different meaning. I'll rename it to isImported in both the selection handler and the refresh path so the two stay consistent. Both variables are local, so nothing outside these methods is affected. I'm leaving the parameter name on InitializeData alone, because that belongs to another class and probably deserves its own look.

The same pass covers sibling files. There, `ReverseTax == true`-style ternaries become plain conditions, and the explicit (decimal) casts on the sign multiplier go away, since int times decimal already promotes to decimal. The oddly named Multiplyer becomes sign. A (string) cast on a ToString result goes, and a string.Format with no arguments becomes a literal. None of this changes values.

The edge cases stay exactly as they are. bool.Parse still throws on a null or non-boolean cell, decimal.Parse still throws on blank tax and discount amounts, and the Status comparison is still exact and case-sensitive. A test should pin down the current behaviour. Selecting a row with status "Imported" should pass true to the line form, and any other status should pass false. Checked rows should still be processed, and negated tax and discount amounts should keep their decimal values and signs.